The window that shows register comments has no descriptions for the special SM and SD registers, so users see bare addresses with no explanation. Each special register should show its description, taken from the active language file, so the text follows the selected UI language and can be maintained without code changes.

The register init routine fills ShowRegInfo entries, including the V range at index 15, and returns ErrCodeEnum.OK. Nothing fills WinForms.ShowRegCommentForm.RegComment, so the comment form has nothing to show for SM and SD. The language file already has [SM] and [SD] sections with keys like M8000 and D8000. I plan to read them right there, before the return, so the comments load together with the register layout. I'll open MultiLanguage.IniFilePath through IniClass with the GBK (936) encoding and a large buffer, since listing every key of a section can be long. I'll clear RegComment first so a re-init doesn't duplicate entries.

For each key I take everything after the first letter as the number and subtract 8000 to get StartAddr. The register name is the key itself, the comment comes from ReadLangStrValue, and ShowDataType is set to -1. Empty keys are skipped. A key that isn't numeric will throw, and the existing catch turns that into ErrCodeEnum.RegInit. That is strict, so the language files need checking for that. A test should check that M8002 maps to SM with address 2 and that a second init leaves the count unchanged.